The Naver login bridge test only covers the happy path. The test game's server appears to accept whatever Naver id Android reports, so a login with an id that belongs to no account is never exercised. I want the test setup to let a test say which account exists, and the server to refuse any other id. The test should then show that a refused reply leaves the player logged out with the failure code and the wait indicator cleared, and that a fresh attempt with the right id still works.

Right now the test builds a default TestGame, presses the Naver button, checks that AndroidConnector sent a NaverLogin request, and sends back "naver-user-7". It expects exactly one "Login" on the server, a GetAccount call, and level loading. A repeated reply is dropped because no request is waiting. Since the id is probably never checked against an account, the refusal branch in NetworkConnector is never reached.

I want the test to state the account it creates. So TestGame needs a way to customise its account at construction, here setting its Id to "naver-user-7". The fake server's login handler, in another file, probably has to compare the incoming id with the stored account and refuse a mismatch. Passing a configuration callback fits better than a new fixed constructor parameter, since other tests may want to tune other account fields later. Every existing caller of TestGame() must keep working, so the argument has to be optional.

The test gains a first reply with "naver-user-8". I wait until the server has logged a Login and the "Wait" object is gone. Then I assert that ResultCode is -2 and IsLogin is false. That reply used up the pending request, so I press PressLoginSelectNaver on the login object again before sending the correct id. The rest keeps its shape. The final duplicate reply must still be dropped, but the server now sees two Login calls in total, the refused one and the accepted one, so that count goes from 1 to 2.